When the break-point tables are reset, every amplitude except the first goes back to the default. The amplitude at index 0 keeps whatever it held before, so old or arbitrary data leaks into the reset state. All 1000 entries should reset consistently.

Right now the reset pins breakFrequency[0] to 1.0, then loops i from 1 to 999, setting each breakFrequency[i] on an even grid and each breakAmplitude[i] to defaultAmplitude. Nothing writes breakAmplitude[0], and a comment even admits it keeps its previous value. So after a reset the first break point has a fresh frequency but a stale amplitude. Whatever reads these arrays probably sees that leftover value at the lowest frequency.

I'll set breakAmplitude[0] to defaultAmplitude right next to the pinned breakFrequency[0], so index 0 is handled in one place. I won't start the loop at 0, because index 0's frequency is deliberately 1.0 and not the grid value of 0. The stale-value comment goes away since it no longer holds. A test should change breakAmplitude[0] to a non-default value, run the reset, and check that all 1000 amplitudes equal defaultAmplitude, with breakFrequency[0] still 1.0.